The Modbus RTU layers have nothing to carry their events. The file declares the link-layer and application-layer event handler delegates, but no argument types exist for them. Without those types the link layer cannot hand a received message to the application layer, and the application layer cannot tell its user which request a reply answers, whether it failed, or what register value came back.

Today this file has the event handler delegates, such as ModbusLlcEventHandler, and the event enums they use are probably defined nearby. There is no EventArgs class to go with them. The link layer over TCP has to pass up each received frame, and ModbusRtu has to raise results to DriveScanner. So I am adding a second block in the same LorriRel.ModbusRTU namespace with two classes. ModbusLlcEventArgs holds the event kind, the PDU (function code onward, with address and CRC already stripped) and its byte count. ModbusAppEventArgs holds the event kind, the command id it answers, the exception code and the ushort register value.

I am following the style of the AT command side, LinkLayerEventArgs and AppLayerEventArgs: public fields and a constructor. The link layer also raises events that carry no frame, such as connect and disconnect, so it gets a one-argument constructor and leaves arrPdu null. Handlers have to check nEvent before reading arrPdu. The count is a byte, which fits a PDU from a single RTU frame. I still need to check that the delegates' signatures and the enum names match the ones I use here. A test should confirm that each constructor stores every field and that the short link-layer form leaves arrPdu null.